The Toolbar web control has three problems. When a StateManager is on the page, the control never raises its Load event, so handlers attached to the toolbar's Load silently never run. When a buddy control named in the toolbar's buddy list cannot be found on the page, rendering throws a null reference instead of falling back to the configured name. And a toolbar item whose client action is blank, or is set to the "WebControlNone" resource string, is not treated as having no client action. All three should behave as expected.

In OnLoad, base.OnLoad(e) sits inside the same guard as setupControl: not StateManager.IsOnPage, or DesignMode. So with a StateManager present at runtime, Control.OnLoad is never called and Load subscribers are skipped. The existing comment documents this, but nothing in the method needs it. Setup has to stay conditional, matching OnInit, so I only move base.OnLoad above the guard. Setup keeps its current condition, and browser detection still runs on every load.

In the buddy-control loop, Utility.GetControl(...).ClientID is dereferenced directly. A missing control gives null, and the ClientID access throws before the "use Name instead" fallback can run. I'll store the control in a local and take ClientID only when the control is non-null. That way the existing fallback to bc[i1].Name takes over. The cases to check are a missing buddy and a present one; the second should still use ClientID. I'm assuming GetControl returns null rather than throwing when the control is missing, and that's worth confirming.

The client-action test joins "trims to empty" and "equals the WebControlNone string" with &&. Because both must hold, a value that is only whitespace is not caught, and neither is the value of the "WebControlNone" resource string unless that resource string is itself blank. The fallback branch then builds a real onclick from a meaningless action. Making it || matches the intent that either case means no action, so onClickEvent becomes "". The null check stays first, so Trim is never called on null.

Tests should cover three things: Load handlers firing with a StateManager on the page, rendering with an unknown buddy name, and items whose action is whitespace or equals the WebControlNone string producing an empty onclick.